The print designer's context menus should show the right icon on every item, the same way the rest of the designer's images are found: by image name alone, with no "/Content/" folder prefix and no ".png" extension. This covers the clipboard, text-edit, header/footer, field, hyperlink, table-space and table commands. Today this code asks for images by file path, which no longer matches how the designer looks up images, so these icons may be missing or wrong. Every icon should keep its current picture. Nothing else about the menus should change.

This class overrides the base context-menu builders and puts its own icons on the items. It takes each group from the base method, such as CreateTextEditCommands, CreateClipboardCommands or CreateHeaderFooterCommands, and sets Icon by index. It also builds a few items of its own: field removal, hyperlink removal, and adding or removing space before a table. For the table menu it sets icons on the insert, delete and merge/split sub-items by position, then calls ChangeMenuItemIcon for the autofit and grid-line entries. Every one of these passes Localizer.GetImage a path of the form "/Content/Name.png".

The designer is moving to looking images up by name. The enum-to-image converter is changing the same way: it drops the ".png" suffix from names like "Printing.Designer.Images.Direction.{0}". So the image lookup probably takes a bare resource key now, and a path with a folder and an extension will not resolve. I still need to check what Localizer.GetImage does with a key it cannot find, returning null or throwing, because that decides whether the old strings give blank menus or a crash when a menu opens.

The fix is to hand GetImage the bare name: "Print_Copy" instead of "/Content/Print_Copy.png", and so on for every icon. I could remove the prefix and suffix inside Localizer so callers need not change. But that keeps two ways of naming the same image and hides mistakes in the call sites. Passing the name matches the converter change and keeps each call a plain key. The ChangeMenuItemIcon calls also get bare names. I need to confirm that helper passes its last argument straight to Localizer.GetImage and does not build a path itself. If it adds "/Content/" or ".png", it has to change as well.

Two edge cases matter. First, some names are reused: Print_Copy and Print_Paste appear in both the text-edit and clipboard groups, so both places must use the same key. Second, the header/footer method chooses between Properties_Director and Properties_LAF_Review, and both branches need converting. Some names look odd, like Print_LAF_Table_Cell_Item3 and Item4, but I keep them exactly as they are apart from the prefix and extension, since they have to match existing resources. The index-based lookups stay fragile, as the existing comment says. If the base class reorders or shrinks a group, icons land on the wrong items or an index throws. That risk is unchanged and is not part of this task.

Other parts of the project that call GetImage or GetImageSource with "/Content/" paths probably need the same treatment, and I will search for any left. Every bare name also has to exist as a resource under the key the new lookup expects. For example, a missing Print_LAF_Editor_Table_SpaceBefore_Add would only show up when a table sits at the very start of the document and that item is built.

A test should build each context menu (clipboard, text edit, header, footer, field, hyperlink, table and table space) and check that every item given an icon here gets a non-null image. It should also check that the header and footer menus get different first icons. A simpler check goes through every name used in this class and confirms that Localizer.GetImage resolves it, so a typo or a leftover path fails right away.